LevatationZombie's static constructor assigns native method handles (for Awake, OnAnimatorMove, BodyTakeDamage, Buttered, CanAttack, DestoryZombie, OverRangeDie and the constructor) that the class never declares. The file does not compile, so nothing built on it works. The class needs to declare what it binds.

The static constructor of LevatationZombie resolves the native class, initialises it, and then assigns method-info pointers by name. The fields it writes to, such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, do not exist on the class, so every assignment refers to an undeclared member. Sibling zombie classes like UltimateJackboxZombie, UltimateLevatation and UltimateHorse have the same gap and need the same treatment.

I'll declare each handle as a private static readonly IntPtr inside the class. Readonly is fine because the static constructor is the only writer. I considered making the handles local to the static constructor, but the method wrappers read them later at call time, so they must be class members. The eight names have to match the constructor's assignments character for character, including the existing spelling DestoryZombie. The real check is that the project compiles and that each wrapper reads a non-zero handle after the type is initialised.